The node settings dialog's designer code no longer builds. It creates ObjectListPanel under the NodeLevel.NodeSettingGUI namespace, but the config GUI controls have moved to shared namespaces. The dialog should build again and keep the same object list panel, so the node configuration UI stays usable.

At present the designer-generated InitializeComponent creates m_ObListPanel with the fully qualified name norlatia.CoBrickWrappers.ConfigGUI.NodeLevel.NodeSettingGUI.ObjectListPanel. The config GUI types are being consolidated into broader namespaces. NumericEx is now referenced as norlatia.CoBrickWrappers.ConfigGUI.NumericEx, and INodeConfigPanel sits directly under ConfigGUI.NodeLevel. So ObjectListPanel probably lives in ConfigGUI.NodeLevel now, and the old qualified name no longer resolves.

I could add a using alias, but designer code writes full type names for the controls it creates, and the designer would rewrite them anyway. The right fix is to point the fully qualified name at norlatia.CoBrickWrappers.ConfigGUI.NodeLevel.ObjectListPanel. The field declaration for m_ObListPanel in the same file probably needs the same update, so I still need to check it. The test is simple: the project compiles, and the designer opens the dialog with the object list panel still in place.